The INI and file-name helpers produce compiler warnings and read poorly. In the INI write and read wrappers, the return values of the Win32 profile calls are stored in locals (`state`, `num`) that nothing ever reads. The conflict-renaming routine uses a vague `num` for the parsed "(n)" counter. I'd like these cleaned up so the build is quieter and the intent is clearer. Behaviour must not change.

Right now the INI write helper creates the directory if needed, calls WritePrivateProfileString and puts the result in `state`, which is never read. The read helper does the same with GetPrivateProfileString into `num`, then returns the StringBuilder contents. Both locals are dead stores, and the compiler probably flags them as assigned but unused. I'll drop the assignments and keep the calls as plain statements. The comments about the 1024-char buffer and the "" default stay with the read call.

An alternative is to actually use the return values, for example to report failure from the write. That would change the helpers' contracts, though, and callers may rely on them never signalling failure. This is a tidy-up, so I'm keeping behaviour identical. Checking the results could be a separate discussion.

In ChangeConflictFileName, `num` holds the integer parsed between the first "(" and the first ")". The new name is built by bumping it by one, and the method then recurses. Calling it `sequence` says what it is. I have to rename it in three places: the declaration, the `out` argument to int.TryParse, and the string.Format that builds the new name. The guard conditions stay exactly as they are: both indexes not -1, stopPoint greater than startPoint, and a successful parse. So "Report (1)" still becomes "Report (2)", and the edge cases behave as before: names with several parentheses, or non-numeric text inside them. Existing tests should still pass. A test for the read helper's "" default on a missing key, and one for the "(n)" increment, would pin down that nothing shifted.